The save store's accessors have opaque names (dxe, dxh, dxa, dxd, dwy), so every call site that reads or writes settings is hard to read and easy to misuse. Callers should use descriptive, typed accessor names, with the stored values and behaviour unchanged.

In CoachData, the save loop writes each shot row as a "{0} {1} {2}" string under the shot name plus a suffix, then writes Dist and Ace as doubles. It does this through dxe and dxh, names that say nothing about the value type. Other call sites use the same store: TournamentData's event log and balance lookup, the stats export, and the network tests. They also mix in dxa, dxd and dwy, while one of them already calls SetBool. From usage, dxe takes a string, dxh a number, dxa returns an int with a default, dxd returns a float and dwy returns a string or null. So I'm naming them SetString, SetDouble, GetInt, GetFloat and GetString to match SetBool.

This is a pure rename. Arguments, section and key strings, and formats stay exactly as they are, so existing ini files still read back the same. I'm renaming the methods and every caller together rather than adding wrappers that would leave two names for one operation. The remaining callers in other files still need a sweep so nothing calls the old names. The existing NetTests assertions on Elo, NbGiveUp, Mana and QuitPenalty should pass unchanged through GetInt. A round-trip test of string and double values would pin the behaviour down.